Parameter names in the data-access helpers are inconsistent and sometimes misspelled. There is `iD` in several lookup methods and `barcorde` in the fitter authorisation check. These names make the code harder to read and search. Rename them to consistent, correctly spelled names without changing any behaviour.

In `OrderDetail.GetOrderIDByID` the parameter is named `iD`. Its value goes straight into the `@FieldValue` parameter of the `GetRecordByField` call. The same odd casing appears in `OrderAmend.GetDetails`, `Common.GetNameByID` and `GetProcessNameByID`. `CheckAuthorisationEmployee` takes `barcorde`. I plan to rename each of these locally to `id` or `barcode` and update the uses inside each method body. The SQL parameter names and the column strings stay exactly as they are, so the queries sent to the database do not change.

This is a rename only, so behaviour is unchanged. I'm leaving the null-row indexer issue noted in the `GetOrderIDByID` comment untouched. The one thing to watch is callers that pass these arguments by name, as in `iD:` or `barcorde:`. A rename breaks them at compile time, so I'll search the solution for named-argument uses. No new test is needed beyond confirming that the project builds and the existing lookups still return the same rows.